The worksheet functions that verify addresses and pull zip-code data fail to authenticate with the data service even after a successful login. The stored username and password are decrypted at each call site with hard-coded literal key strings, and these differ between files. They do not match the key used when the credentials are saved, so the service receives garbled credentials. Every place that reads the stored session or registry credentials should decrypt them with the same key they were stored with, so lookups work after login.

The three service-calling paths in XLLModule1 each decrypt SessionUsername and SessionPassword with a literal "YOUR_ENCRYPTION_KEY". Two of them pass the result to Utilities.VerifyAddress, and the third passes it to ZipData. The login form encrypts the e-mail and password with Common.SystemPassCode before putting them in the session and the registry. Other callers use different literals: "ENCRYPTION_KEY_PLACEHOLDER" in the license form and "<ENCRYPTION_KEY>" in the Data class. With those mismatched keys, DecryptString cannot give back what the user typed. The service then rejects the call, or the Catch swallows the failure and returns partial results.

I will replace each literal with SystemPassCode so that encryption and decryption share one value defined in one place. I am not inventing a new key per file, and I am not keeping the literals in sync by hand, because that drift is exactly how this broke. The same replacement goes into the AddinModule callers, frmDataUsage, frmLicenseInformation and Data. The Data class also decrypts the registry CustID, and that changes too. In Common, GetDataFeeds currently receives the still-encrypted session values, so it needs to decrypt them before the call. In this file SystemPassCode is referenced unqualified. That probably resolves through an import or a module member, but it still needs a look so it does not bind to something else.

A test should log in through the login form and then call an address-verification function and a zip-data function. It should confirm that the username and password reaching the service equal the entered text. It should also check a value stored before this change: it will not decrypt under the new key, and the user will probably need to log in again.